The shop's public accessor for the player's selected skin is misspelled as GetCurrendItemId. Every caller, including the diagnostics printout, the data manager and tests, has to repeat the typo. The name should be spelled correctly so the API reads properly and is easy to find.

ShopController exposes GetCurrendItemId(ItemType), which loads the saved choice for a type and falls back to a default skin id when the saved value is missing or empty. The diagnostics printout here calls it for BALL and SLICER to report the current skins when the Menu scene is active. DataManager uses it to pick the slicer and ball sets, and MenuTests uses it through its Selected helper. The only problem is the name itself. The behaviour stays as it is.

I am renaming it outright rather than leaving a forwarding alias under the old name, because every caller is inside the project and an alias would keep the typo around. That means the declaration and each call site change together: this printout, both DataManager lookups and the test helper. The Contains matching in DataManager keeps its existing quirks, since I am not touching it. The existing tests just need to compile against the new name and keep passing. A quick search for any remaining "GetCurrend" would confirm nothing was missed.